The menu bar's state machine still relies on its own event constants and on an old nested report mode. It needs to use the shared event and report types so first-boot setup runs reliably and the Facebook post is built correctly. Finished levels should produce a score post; everything else a level post.

Right now MenuBar_SM registers First_Boot under (byte)EVENTS.INIT, a constant local to this class. The shared StateMachine only fires the handler stored at index (int)SM_EVENT.INITIALIZE when it boots, and its events array holds just two entries. So First_Boot runs only if EVENTS.INIT happens to share that value; otherwise the handler is skipped or Set_Event indexes past the array. Registering it under SM_EVENT.INITIALIZE ties the two together the same way Store_SM and MenuManager_SM now do it. The SHOW state already uses SM_STATE_EVENT.ENTER, so that part needs no edit.

The Facebook branch compares against Report_SC.SHOW_MODE.WAVE_DEFEATED. It should compare against the shared REPORT_MODE, using LEVEL_COMPLETE for the score post. I still need to confirm that Report_SC.report_mode is now typed as REPORT_MODE and that LEVEL_COMPLETE carries the old meaning. The code already assumes Report_SC.instance exists whenever a wave spawner does, and I leave that as is.

A test should pin down three things. Booting runs First_Boot exactly once, before the initial state enters. A level-complete report picks FacebookPostType.Score. Any other mode picks FacebookPostType.Level.